The plan-items action fails when a request sends `null` for one of the tag fields instead of an empty string, for example `"parentincludedtags": null`. A missing tag list should count as an empty one. The request should then still return 200 and add the same plan items as it would for an empty string.

Today the action reads `itemincludedtags`, `itemexcludedtags`, `parentincludedtags` and `isparenttag` from the request dictionary by calling `.ToString()` on each value. When the JSON value is null, the dictionary entry is null, so that call throws a NullReferenceException. An empty string passes through fine. Callers that serialize an absent list as JSON null therefore crash the whole action. I'll make each read null-tolerant with null-conditional access on both the raw value and the result of `Convert.ChangeType`. `Convert.ChangeType(null, typeof(object))` returns null, so the string simply ends up null. `Convert.ToBoolean` on a null string gives false, which is a reasonable default for `isparenttag`. The indexer still throws if a key is absent altogether. I'm only covering explicit nulls, not missing keys. `offerid` stays strict. I still need to check how the later tag-splitting code treats a null string compared with an empty one.

For tests, the test helper should build the JSON with `JsonConvert.SerializeObject`, so a C# null becomes a real JSON `null` rather than an empty quoted string. The existing plan-item tests become theories run with both "" and null. They should assert status 200 and identical resulting item ids in both cases.